Toggling the "Using Overall Weight" checkbox throws a null reference error when no nominal cubby is associated with the current weight toy. In that situation the user's toggle should be quietly ignored instead of crashing.

The `_usingOverallWeight` BoolValue builds an `InsertOrUpdateWeightCommand` in its `OnUserChanged` callback. It passes `NominalCubby` and also calls `NominalCubby.GetToy()`. When `NominalCubby` is null, the `GetToy()` call dereferences null as soon as the user flips the checkbox. The `DataSource` only reads `WeightToy.OverallWeight`, so the checkbox can still be shown and changed while there is no cubby behind it.

The smallest fix is to guard inside the lambda and return null when `NominalCubby` is null. I still need to check that the `OnUserChanged` consumer treats a null command as "do nothing" and doesn't invoke it. Disabling or hiding the control would also work, but that changes how the UI behaves. A test should pin down that toggling with a null `NominalCubby` produces no command and no exception, and that with a cubby present the command is still built, passing 1.0 or 0.0 to match `BuildingValue`.